The uninstall test claims to check that an auto-saved copy of the database is retired when the archives are kept. But it never gets a real auto-save. It just writes a placeholder file where the copy should be. So it proves nothing about how the running web service and the uninstaller work together. The test should let the installed service make its own auto-save after a client session, then check that uninstalling with the archives kept retires that copy to where the service really puts it.

Today, after install and the integrity and IIS metabase checks, the test writes the text "saved" to stAutoSaved. It then runs the uninstall with "Yes", expects that file to be gone, and expects exactly one .mdbbr beside the vault, in the directory that Path.GetDirectoryName(stVault) gives. The file is made up, so the test fixes its own guess about where the auto-save lives and what it holds. If the service saved somewhere else, or not at all, the test would still pass.

I want the real path. After install I flush the registry keys so the service reads them at once. A comment in the service fixture says Mono writes changed keys late. Then I start a ServiceFixture on the existing run folder and open a client with Hello and RefreshPaths. The client inserts a row into UserAccounts through ExecSQL and sends a handshake of type BYE, which should trigger the auto-save. I stop the service in a finally block so a failed assertion doesn't leave it running. After that I assert that stAutoSaved exists. Only then does the keep-archives uninstall run.

The service probably expects its folders to exist, so the setup has to create WHSWebServiceRegistry.stDatabaseFolder and the WebService and Connector Software folders under the package. This happens before the OleDb template is made. The retired-copy check moves too. The single .mdbbr is now looked for in the AutoSave folder under stVault, probably where the service keeps its saves, not in the vault's parent. The other checks stay the same: the cache share is gone, SetupClient.msi is gone, the auto-saved file is gone, and stDB is kept.